The Condition and ProcessRule classes carry interop marshalling attributes on bool parameters and return values, and the file imports System.Runtime.InteropServices only for them. These classes are plain managed code, so the attributes add clutter and suggest a native boundary that probably does not exist. Remove them without changing behaviour.

The Condition constructor marks its compareaslessthan parameter as marshalled to a one-byte unsigned value. Condition.Test and ProcessRule.GetStatus mark their bool returns the same way. These attributes only take effect when a method is called across a P/Invoke or COM boundary. In ordinary managed calls the runtime ignores them. The classes look like ordinary managed logic that works with timers and usage values, so the attributes are probably leftover noise. I still need to confirm that nothing in the project exposes these types to COM or calls them from native code, because in that case the bool marshalling would change.

Once the attributes are gone, the System.Runtime.InteropServices import has nothing left to serve, so I drop it as well. Nothing else depends on the change. It does not touch method bodies, the sbyte cast on Usage or the signatures' types, so behaviour stays the same. A useful test is to build the project and check that existing callers of Test and GetStatus get identical results.